The Start method in SetSizeOnDevice is hard to follow because its local names say nothing about what they hold. "HeightCam" and "WidthCam" suggest camera values but actually hold screen dimensions. "FinalSize" is really a short-side to long-side ratio. "pnt" is the object being scaled, which is a popup. Please give these locals clear, accurate names so future changes to the scaling thresholds are less error-prone. Scaling behaviour on every platform must stay exactly as it is now.

Start reads Screen.height and Screen.width into HeightCam and WidthCam. It then divides the smaller by the larger into FinalSize, so the value is always at most 1. That ratio is compared against 0.58f and 0.68f to set the x component of localScale on this.gameObject to 0.75f, 0.89f or 1f. The y and z components keep their current values. The names mislead. Nothing here touches a camera, and FinalSize is an aspect ratio of the screen's sides rather than any size. I want to rename them to screenHeight, screenWidth, sideRatio, and popup for the game object, since that is probably what this component is attached to.

The computation is repeated in three preprocessor blocks: UNITY_EDITOR, UNITY_ANDROID, and its #else. It is tempting to collapse them into a single computation, because all three branches do the same thing. I am keeping this strictly a rename, though. Restructuring the conditional compilation would be a behavioural question on some build targets, and it deserves its own change. So I rename consistently inside every block, including the #else branch that only compiles off Android. A missed occurrence there would only surface as a compile error on iOS or other targets, not in the editor on an Android build setting.

Nothing outside Start refers to these locals, so no other code has to change. The class name, thresholds, comments and scale values all stay as they are. A test, if one is written, should pin the mapping from screen dimensions to the x scale at each threshold boundary. It should also check that y and z are left untouched, in both portrait and landscape orientations.